In the remote message processor, a couple of local variable names describe the wrong thing. The prerequisite type computed for an incoming remote command is held in a variable called iotPrerequisiteToPushRemoteActionTriggerdSrc. That name is long, misspelled, and says "source" when the value is a prerequisite type. In DeleteCustomCatalogFiles, the result of GetInstallDetailsAsync is called centralDataStorePath, but it is an install-details object and not a path. I want these names to say what the values actually are, so the command-handling flow is easier to read and review. Behaviour must not change.

The handler first resolves TdPrerequisiteInformation. Before running ValidatePrerequisite, it calls _iotUtility.PrerequisiteToPushRemoteActionNotificationForTd and stores the result in iotPrerequisiteToPushRemoteActionTriggerdSrc. That value has three later uses. It is compared against EPrerequisiteType.RemoteActionDisabled in the early-execute branch for TD-originated commands. It drives the switch that picks iotErrorCode, for example TimeOutCode for DMAQuietMode. It is passed into ValidateErrorCode. In every one of these places the value is an EPrerequisiteType, so the name "…TriggerdSrc" misleads: it suggests the origin of the trigger, and the file already has a separate check for origin, IsCommandOriginatedFromTd. With both of those next to each other, a reader can easily mix them up.

I'll rename it to prerequisiteType. It is short and it matches the enum it holds. I considered a longer name that keeps the method wording, but the call on the same line already says where the value comes from. The variable only needs to say what it is.

DeleteCustomCatalogFiles has the same kind of problem. GetInstallDetailsAsync returns an object whose ProgramDataDir is read through a null-conditional, and that object is named centralDataStorePath. I'll call it installDetails. programDataDirPath already has the right name, so it stays as it is.

This is purely a rename of locals. Evaluation order matters here and must not move: the prerequisite type is still computed before ValidatePrerequisite, as the existing comment says. The switch cases, the error-code defaults, and the null handling of ProgramDataDir all stay exactly the same. Since the variables are method locals, nothing outside this file refers to them. The same cleanup is happening in the utility classes, where names like flag, asyncResult, list, source and a misnamed remoteCommand out-variable become descriptive. None of those renames change any public member names, so no callers need to be updated. I still need to check that nothing else in this file reuses the old identifiers, and that the new names don't shadow a field or property such as a member already called prerequisiteType.

For testing, existing behaviour tests should be enough, provided they cover a few things. A TD-originated command under RemoteActionDisabled must still be registered as ExecuteWithoutNotification. DMAQuietMode must still reach ValidateErrorCode with the timeout code. Prerequisite types that fall through must leave the success code. Custom catalog deletion must still work when the install details or ProgramDataDir are null. If all of these pass unchanged, the rename is confirmed to be behaviour-neutral.